The take-on tests for the ball nose, end mill and engrave tool controls each repeat the same scaffolding. They press the take-on button twice, check that two tools arrived, check that the two are different instances, and check the type of the first one. Because this is copied into every test, it buries the field checks that actually differ between tools. It also makes it easy for a new tool test to leave out the "separate instance per press" check. I want that shared expectation written once and reused, so each test reads as the field values specific to its tool.

Each of the three tests, BallNoseTakeOnHandsANewBallNoseOfTheFields, the end mill one and the engrave one, sets up a control and fills in the name and spin edits. It then calls Press twice and pulls the first tool out with Assert.IsType. After the field assertions it checks that lLoTools.Count is 2 and that lLoTools[0] and lLoTools[1] are not the same object. The checks about how many tools were taken and whether they are distinct sit at the end, after the field checks, and are duplicated verbatim three times. The contract they express is that every press hands over a fresh tool. That contract is the same for every tool type, so it belongs in one place.

I'll add a small private static generic helper next to Press. It takes the control and the tool list, presses twice, asserts the count of 2 and the non-sameness, and returns the first element through Assert.IsType<T>. Returning the typed tool lets each test keep its own assertions on TypeName, Text, Diameter and, for Engrave, SideAngle and FlatDiameter, with no casts. I could write a helper that only returns the typed tool and leave the count and identity checks inline, but that keeps the duplication I'm trying to remove. A helper that also takes the expected field values would need per-type parameters and would hide what each test verifies. Generic over T with Assert.IsType is the narrowest fit.

The order of failures shifts slightly. If the count is wrong, the test now fails on the count before any field assertion runs. That is arguably clearer, because a missing second tool is the more basic fault. Assert.IsType still requires the exact type, not a subclass, so that strictness is unchanged. Indexing aTools[0] after the count assertion cannot go out of range, since the count is already confirmed to be 2.

No production code changes. The helper relies on List and IToolBase being available in this test file, and the existing tests already use them. Other take-on tests further down the file probably follow the same pattern and could use the helper too, but I'll only touch these three for now. The tests should still pin down the same facts: two presses give two distinct instances of the right class, and the first one carries the field values.